The splash spawner for expiring particles stores each instantiated splash in a local called obj1, which says nothing about what it holds. Along with the vague names being cleaned up elsewhere, give it a name that says it is the spawned splash. Behaviour must stay exactly the same.

The loop walks the emitter's particles. For each one whose energy is not at or below the emitter's maxEnergy, it instantiates the splash transform at that particle's position with no rotation. It then sets the particle's energy to zero so the particle expires when the array is written back, and destroys the clone's gameObject after 0.5 seconds. The only trouble is the name obj1, which hides that this is a short-lived splash copy. I'm renaming it splashClone in the same spirit as the backHome and dayBest renames in the menu code.

The variable is local and used only in the Instantiate and Destroy calls. No other file can refer to it, and the repeated GetComponent calls, the energy reset and the 0.5f delay all stay as they are. There is nothing new to test. A quick play check should confirm that splashes still spawn and disappear after 0.5 seconds.